Calling the public method to change a text display to a new string leaves the previous string's letter objects in the scene, so old and new letters overlap. It can also fail when some letter slots are empty. Changing the string should cleanly replace the displayed text every time.

Right now `ChangeText(string)` assigns `this.text` and calls `Create()` directly, so the letters held in `letter_T` are never destroyed before a new set is built. The old objects stay behind. The parameterless `ChangeText()` already does the right sequence: destroy each letter's `gameObject`, then `Create()`. So the string overload should store the new value in the backing field `_text` and delegate to `ChangeText()`. I write `_text` instead of going through `text`, probably to avoid any extra work the property setter might do, though that setter still needs a look.

Both the destroy loop and the centring loop that shifts `localPosition` by `currentLetterWorldStartX/2` dereference `letter_T[i]` unconditionally. If any slot is null, for example a letter that was never instantiated or was already destroyed, that throws. So each access gets a null guard. A test should change the text twice and check that only the latest letters exist. It should also cover an array that contains null entries.